In the zoo screen's UI controller, several methods hold the component they fetch from a panel in a local called `temp`. The feed, dragon list, dragon info and dragon operate panels all use that same name, and the dragon operation check tracks its state in a bare `b`. When you read or step through these methods, you cannot tell which panel a variable belongs to or what the flag means. Give each of these locals a descriptive name so the code explains itself. Behaviour must stay exactly the same: this is a readability cleanup only.

In `UIStartZoo` there is a recurring pattern. A method activates a panel GameObject, adds a tween position to it, and then fetches that panel's script into a local named `temp`. The feed panel gets a `UIStartZooFeed`, the dragon list a `UIStartZooDragon`, the info panel a `UIStartZooDragonInfo` (in two places), and the operate panel a `UIStartZooDragonOperate`. After that the method calls `SetParent`, `SetList` and `Init`, or `SetValue`. Each `temp` is scoped to its own method or block, so nothing collides. Still, the same meaningless name standing for four different component types makes the file harder to scan and makes debugger watches ambiguous.

The second spot is the method that walks the dragon UUIDs from `dod.GetDragonList()`. For each dragon it computes a rate ID, and when a condition on it holds it pops a confirmation dialog that points back to "OperateDragonSure", plays effect 19, sets `b = true` and returns. After the loop, `if (!b)` calls `OperateDragonSure()` directly. So `b` really means "the player has already been asked to confirm", and the name should say that.

I'll rename each `temp` after what it holds: `aFeed`, `aUIDragon`, `aInfo` and `aOperate`. The `a` prefix sits alongside the existing `i`-prefixed fields such as `iUIFeed` and `iUIDragonList`, and it keeps the locals apart from those fields. `b` becomes `isAsked`. I thought about dropping the locals and chaining `GetComponent<...>()` inline, but that would fetch the component once per call. I also thought about caching the components in fields, but that changes lifetime and would mean checking when the panels are created and destroyed. A plain rename keeps every call, argument and its order exactly as it is, which is the whole point.

One thing I notice while I'm here: because the loop returns right after setting the flag, the `!isAsked` check after the loop is always true whenever it runs. The flag is redundant. Taking it out and calling `OperateDragonSure()` unconditionally after the loop would do the same thing. I'm keeping the flag anyway and only renaming it, to keep this change purely cosmetic and easy to review. Simplifying the control flow can be its own change if it's wanted.

Edge cases come down to shadowing and scope. `aInfo` is declared in two separate blocks, and those blocks are independent scopes just as the two `temp`s were, so the repeated name is legal. I need to make sure none of the new names clashes with an existing field or parameter of `UIStartZoo`. A quick search of the class for `aFeed`, `aUIDragon`, `aInfo`, `aOperate` and `isAsked` settles that. These are method locals, so nothing outside the class can refer to them, and no other file should need to change.

There is no logic to pin down with a new test. The check is that the project still compiles and that the zoo screen behaves the same. Opening feed should still disable `BtnFeed`. The dragon list should still show dragon info. The info panel should still refresh the list. Operating on dragons should still prompt for confirmation when the rate condition is met, and go straight to `OperateDragonSure` otherwise. If there's existing coverage of that confirmation path, it should pass unchanged.